Two GameObject extension helpers misbehave. Looking up a component in the parents throws when the object has no parent, when it should return null. Collecting components from an object and its children can list the object's own component twice. Both should give correct results.

GetComponentInParentWithInActive starts from This.transform.parent and runs a do-while loop, so the body runs before any null check. For a root object the parent is null, and func.GetComponent throws instead of the method returning null. Turning the loop into a plain while that checks func before each step fixes this. The walk for non-root objects stays the same, and the object itself is still not examined.

The second helper calls GetComponentsInChildren and then appends the object's own GetComponent result. Unity's GetComponentsInChildren probably already includes the object itself in most cases, so the root component ends up in the array twice. Always dropping the append would be wrong in any case where the children search skips the root. So I only append when result does not already contain root. Contains on an array probably needs System.Linq, so the using directives need a look.

Tests should cover a parentless object returning null, and a root-plus-children set where each component appears exactly once.